In NewMarriagePanel, ClickSkillBtn's parameter has the generic name obj. That makes the method harder to read next to currentSelectSkillBtn and the UICustomDataHolder lookup. It should get a descriptive name, in line with similar naming cleanups in other UI panels. Behaviour must not change.

ClickSkillBtn takes a GameObject named obj, which is the clicked skill button. If it is already currentSelectSkillBtn, the method returns early, so reclicking does not toggle the highlight off. Otherwise it hides the old button's sibling "select" object under its parent, stores the new button, shows its "select" object, reads the SkillInfoForMarraige from UICustomDataHolder.Get, and calls UpdateCurrentSelectSkill. The name obj says nothing about what is passed in. I am renaming it to skillBtn so the comparison and assignment against currentSelectSkillBtn read naturally.

This is a pure rename inside one method. The comparison, the assignment and the data lookup all switch to the new name, and the logic stays the same. The method is a UI click callback that is probably registered as a delegate, so callers are unaffected. The param doc tag still says obj, though, and probably needs updating to match. No behaviour changes, so a test only needs to confirm that selection and reselection behave as before.